The annual financial report sheet (財務_決算表) comes out of Excel unformatted. It has two tables side by side: the monthly summary on the left and the per-item breakdown on the right, each under its own two title rows. Both need borders and readable column widths. Headers and totals need shading, and amounts need proper alignment. The sheet should print neatly in landscape, one page wide, running to as many pages as the item list needs. Both tables' titles must stay visible, and the look should match the other finance reports.

Near the end of the class there is a helper, NewMethod, that adds a worksheet to the workbook. Nothing at the end of the class gives that sheet a layout. The monthly table sits in A3:D17, with a header in row 3 and its total in row 17. The item table starts at F3 and ends at row N2, where its total sits. N2 is probably set by the code that fills the items; I still need to check that it holds the last item row at the point where the formatting runs. I also need to check where the export routine should call the new formatting step.

I'm adding a private Sub AA(myExcel, xlSheet) on the same pattern as the formatting routine in the vouchers list class: select all cells, set one font, then work range by range. The font is 微軟正黑體 at 12. The first title row is 16 and bold. Doing the work in one pass after the data is written keeps the COM calls few. Styling each cell inside the fill loops would need far more calls.

The titles need care. The easy move is to merge A1:I1 and A2:I2 as one banner. A merge keeps only the upper-left value, so that would throw away whatever is written in F1 and F2. Instead I merge A1:D1, A2:D2, F1:I1 and F2:I2 separately and centre each one. Every title stays above its own table. Column E stays an empty gutter of width 3.

The two tables have different extents, so I loop over "A3:D17" and "F3:I" & N2 with the same settings. Each gets thin continuous edges and inside borders, no diagonals, and vertical centring. The amounts are written as formatted text, so Excel would align them left. I set them right-aligned explicitly: B4:D17, and G and I from row 4 to N2. Header rows and the label columns A, F and H are centred. After autofit I raise any column narrower than 12 to 12 so short tables don't look cramped.

The item list can end above or below row 17, so the row autofit runs from row 3 to Math.Max(17, N2) and covers both tables. N2 must be at least 4, or the F4:F{N2} ranges turn inverted and the shading lands on the header row. Whether an empty item list can reach this code still needs a look.

Header rows get accent 4 at tint 0.8 and total rows get accent 1 at tint 0.8, so the sheet matches the other reports. Page setup is landscape with 0.25" side margins and 0.75" top and bottom, centred horizontally. Zoom is off, FitToPagesWide is 1 and FitToPagesTall is 0, so long item lists flow onto more pages instead of shrinking. A check of a generated file should confirm several things:
- the four title merges are separate and all keep their text;
- the borders stop at D17 and at row N2;
- column E is narrow and empty;
- amounts are right-aligned;
- the shading covers rows 3, 17 and N2;
- the file prints one page wide in landscape, both when the item list ends before row 17 and when it runs past it.